Taking out deposited beverages, returning them to stock, or changing their expiry date sends the order's id under an `orderUid` field. The deposit request types are now meant to carry the order's id as `uid`. These operations should send the id under that name so each request names the right deposit order.

Today this view model fills `orderUid` from its `orderUid` field when it builds the take-out, take-to-back and change-expiry requests. When it builds a `BeverageDepositOrderDto`, it fills both `uid` (from `order?.uid ?? 0`) and `orderUid`. The bulk take-to-back builder elsewhere already sets `uid` from the group key alongside `orderUid`, which suggests `uid` is the identifying field. The DTOs are probably dropping `orderUid`, or have already dropped it. So I set `uid = orderUid` in the three request DTOs and stop setting `orderUid` on `BeverageDepositOrderDto`, where `uid` already carries the order's id. The bulk builder gets the same cleanup. I am keeping the view model's own `orderUid` field as the source of the value.

I still need to check that the DTO classes no longer declare `orderUid`, and that whatever consumes these requests reads `uid`. A test should pin down that each of the three requests built here carries the view model's order id in `uid`, including when the id is 0.